The "delete every row, then insert the new ones, all in one transaction" step is written out twice: once for downloading a table from the server into the local database, and once for loading a CSV patch into a table. The two copies can drift apart. I want a single shared path for replacing a table's contents. Downloads and CSV patch loading must behave exactly as they do today.

Today `DownloadTable` fetches `SELECT * FROM` the table through `GetServerData`. It then opens a transaction on the connection, runs `DELETE FROM` the table, calls `InsertRows` with the fetched rows, and commits. Any exception is caught and logged, and the function returns False. The CSV patch loader repeats the same delete-then-insert transaction on `CE_Connection`, but it builds each INSERT by hand from the split fields. I'll move the transaction into a private `ReplaceRows(Conn, TableName, Rows As DataTable)` next to `InsertRows`, and `DownloadTable` becomes one call inside its existing Try.

For the CSV side to share this, it has to produce a DataTable. It can build one with the column names taken from the empty schema fill. Lines that have too few fields or a blank first field are still skipped, and each kept line is trimmed and cut to the column count. A failure mid-insert still rolls back because the transaction is disposed without a commit, so a failed download still leaves the table unchanged.

A test should load a patch directory with a bank CSV and a disability CSV and check the resulting row counts, including that the short line is dropped.